The `BuyableStatus.Free` value is being renamed to `CanBeBought`, because "Free" misleads readers into thinking the item costs nothing. The name should say the item is available to purchase. Lock behaviour must stay the same: an item in that state still counts as unlocked.

`Buyable.IsLocked` is true for every status except three: the "available" state, `NotEnoughResources` and `ObjectBuyAtOneTimeLimitReached`. The available state is currently called `BuyableStatus.Free`. That name suggests zero cost, when it really means the item can be bought right now. I'm renaming the enum member to `CanBeBought`, so this getter and its doc comment have to follow. I'll keep the same three exclusions and not restructure the check, for example into a whitelist or a switch, so the lock semantics don't shift.

The rename also touches other code. Every other reference to `BuyableStatus.Free` in the project needs updating, probably in status computation and UI code. Anything that persists or serialises the status by name also needs a look, since stored values may still say "Free". If the enum's numeric value is unchanged, integer-based storage is probably fine. A test should pin down that `CanBeBought`, `NotEnoughResources` and `ObjectBuyAtOneTimeLimitReached` give `IsLocked == false`, and that any other status gives true.